When a fish touches the duck while the duck is still in its death state, the duck loses another life. Also, after leaving the scene mid-death and loading it again, the duck can stay frozen instead of moving. Touching during death should cost nothing, and a fresh scene should start with a live, movable duck.

Today the trigger handler's branch for the "Fish" and "Fish1" tags, gated on Fishcontorl.fishtouchduck or Fishcontorl1.fishtouchduck1, runs whenever such a collider enters. It takes a life whenever ducklife is above zero, with no regard to whether the duck is already mid-death. So a fish swimming back onto the dead duck costs a second life and probably spawns another DieContorl. dieisRight is static, so its value outlives a scene. If the scene is left mid-death, it stays true on reload. The test helper currently clears it by hand, which hides that in real play.

I'll add !dieisRight to that fish branch so contact during death is ignored. I'll also clear dieisRight in Start next to giddyRight and gomove, so each new load begins alive. The helper's manual reset should then go. The test should pin down three things: a fish contact while dieisRight is true leaves the next head texture untouched, only one DieContorl exists, and after a reset and rebuild a drag moves the duck.